Switching the window to the 6- or 11-bit multiplexer with XCS keeps the Woods setting for the minimum number of actions a match set must cover, although the multiplexer has only two. Starting a new XCS system also leaves one running total from the previous system in place. Each multiplexer XCS run should start clean and be configured for two actions.

Today SetMUX6XCS and SetMUX11XCS set only the static ConditionSize and ActionSize before CreateNewXCS builds a system. The XCSParameters statics are shared with Woods, which needs 8 actions in a match set. So whatever TauMinMatchSetActions Woods left behind stays in force for the multiplexer. With a one-bit action there are only two possible actions, so requiring more than two probably makes covering misbehave. I'll set TauMinMatchSetActions to 2 in both multiplexer setters, next to the sizes. Woods then has to set it back to 8 when it builds its XCS, the same way it already restores the sizes. Otherwise the multiplexer's value would leak back the other way. I prefer this to keeping one global value, because each problem owns its own setup.

CreateNewXCS resets iterationXCS and countXCS but not countTotalXCS. That total probably carries over from the last system, so I'll reset it in the same statement. A test should switch Woods to Mux6 XCS and back, step both, and check that each behaves correctly after the switch.